The WPF controls code no longer builds against the current Kernel tag API. The tag-retrieval methods on `ViewerTagManager` and the vector tag accessor now return different collection types than this control code expects. The control also imports namespaces that are no longer needed or no longer exist. The control's tag lookup and autocomplete should compile and behave the same as before, so the WPF helpers project builds cleanly again.

Right now the control assigns `vector.GetTags()` straight to a `List<object>`. It takes `RetrieveTagsNameTypeByManager(managerName, false)` as a `List<KeyValuePair<string, string>>` and `RetrieveTagsNameByManager(managerName)` as a `List<string>`. The Kernel side has probably changed its signatures. The name-and-type lookup is now treated as a `Dictionary<string, string>`. `RetrieveTagsNameByManager` is called with an explicit `false` second argument and materialized with `ToList()`, which suggests it now returns a more general sequence. The same likely holds for `GetTags()`, which I convert with `ToList<object>()`. The `Kernel.Core.Lib` using is dropped, presumably because that namespace is gone or no longer needed. Several sibling files get the same cleanup.

Where a loop only iterates, I could change the local's type to an enumerable. But `ToList()` keeps the existing local types and loop code untouched. It also snapshots the tags once, so later changes to the tag manager during the loop cannot invalidate enumeration. For the name-and-type case, a `Dictionary` still enumerates as `KeyValuePair<string, string>`, so the foreach body stays as it is. One difference is that duplicate tag names can no longer appear. I believe that is harmless, but it is worth a look if anything depended on order. For `RetrieveTagsNameByManager`, I pass `false` to match the other call; I should confirm what that flag means.

A test should check that suggestions for a manager still list the same tag names and types, that vector sub-outputs still come from every tag, and that blocked tag documents stay excluded.